The cohort condition's call to DelegatableNaiveConditionSubscription, like its sibling that checks for the active cohort, passes arguments under parameter names that do not match the constructor's unified naming. The call must compile against the unified names and behave exactly as before.

Today the condition builds a DelegatableNaiveConditionSubscription with three named delegates: subscribeStateMonitor, checkDelegate and unsubscribeCustomTimer. The subscribe delegate hooks CohortGroupsManager.Instance.GroupChanged for GroupId, using the named arguments subscription, groupId and handler. The check is true only when the active cohort id is non-empty and equals CohortId. The unsubscribe delegate releases holder.Subscription. The constructor's parameter names are being unified across callers; elsewhere calls now read onSubscribe, onCheck and onUnsubscribe. That leaves these labels stale.

I could rename the labels, but here I pass the arguments positionally, for both the constructor and GroupChanged.Subscribe. This call and its sibling then stop depending on parameter names at all. I still need to confirm that the constructor's order is out subscription, then subscribe, check, unsubscribe. I also need to confirm that Subscribe takes ref subscription, group id, then handler. A wrong order might still compile wherever two delegates happen to have compatible types. A test should check three things: the condition tracks the active cohort, onChanged fires on a GroupChanged notification for this GroupId, and unsubscribing stops further callbacks.